When GPS is not forced, a clock-in still goes out even though the phone's last position reading failed. It should be refused until a good fix has been read. The test harness also needs a way to drive the app's periodic GPS reading, so tests can cover both the refused and the accepted clock-in.

Today the clock-in view model retries Refresh_posicion only when GPSForced is set and AppBase.bErrorPosicion is true. It then checks the same combined condition again before refusing. So with GPS not forced, a stale bErrorPosicion never blocks sending. I am dropping the GPSForced part from the second check, so any failed last reading refuses the send, while the retry still happens only under GPSForced. In the app the fix comes from a timer that, per the test comments, fires every 45 s from the login page on. Tests cannot wait for that, so the Harness needs a GpsTimerTick helper. It calls AppUtilities.Refresh_posicion inside OnLoop, which also runs the loop until idle.

The tests then change to match. One logs in, turns GPS off and ticks, and asserts that nothing is stored after Enviar. It then sets a position, ticks, goes back and clocks out successfully. The teleworking test needs a tick before sending. Unrelated to GPS, the evacuation-groups loader now rethrows instead of logging, so the EmergencyPageOpensWhenGroupsFail test no longer applies and goes away.